In the converter view, the Laufzeit for the feed-in tariff reads and writes the general feed-in period in the technical and financial data. The tariff term a user enters should set the number of years the manual tariff is paid in the yearly projection.

Today Laufzeit gets and sets TechnischeUndFinanzielleDaten.EinspeiseverguetungszeitraumInJahren. The neighbouring property EinspeiseverguetungManuell already reads and writes SolarCheckBasisdaten. So the tariff value goes to one data block and its term goes to another. My understanding is that GetDataProject lays the manual tariff year by year using SolarCheckBasisdaten.EinspeiseverguetungManuellCombo as the number of years. I should confirm that in GetDataProject. If it holds, a term edited through this view has no effect on how long the tariff is applied. I could copy the value into both fields, but that keeps two sources of truth. Pointing Laufzeit at EinspeiseverguetungManuellCombo keeps it next to EinspeiseverguetungManuell.

Both fields are ints, so the property type stays the same. The name "Combo" suggests a combo box index rather than a count of years. That needs a look: if it is zero-based, the years would be off by one. I also need to check whether anything else still relies on EinspeiseverguetungszeitraumInJahren being set from this view. A test should set Laufzeit and check that the projection pays the tariff for exactly that many years.